The Android renderer for gallery cells does not build. Its content-type and acknowledgement icons have no working source of icon names or images, so the cells cannot show them. The Android gallery cell should build and show the same type icon that the list cells show. When acknowledgements are enabled, it should show the acknowledgement icon instead.

The renderer already picks a string icon. When AcknowledgementsEnable is true it uses the acknowledgement type, and otherwise it uses ItemContentType with ThriveArticle as the fallback. It then asks Element.TypeIconSource(icon) for an image and turns it into a bitmap. Those helpers probably don't exist yet. The icon class lives in ZendaLio.Forms.Resources, which this file doesn't import, and the acknowledgement fallback names AcknowledgementType.None, which is probably not a member (Unset probably is). The elevation call also passes Styles.ShadowElevation + 1 straight to SetElevation, which takes a float. ShadowElevation is probably a double, so it needs an explicit cast.

Rather than write a second name table for Android, I'll add one IconFromType overload per enum next to the glyph constants. Each overload delegates to the converters the list cells already use, LayoutIconNameConverter and LayoutAcknowledgementIconNameConverter, so both surfaces stay in step. The gallery view gets TypeIconSource, which returns null for an empty name. An Unset acknowledgement probably maps to an empty string. I still need to check how GetBitmap handles that null image. Tests should check that both overloads return the converters' names, and that an empty name gives a null source.